The design-time code calls runtime helpers through opaque hash-like names such as __n9fc26ddb90bb0e00129ae1f8. These names hide what each call does, which makes the designer hard to read and hard to review. Every call site should use a readable name that says what the helper does.

In this file the ownership check gets the component's lifecycle interface by calling Elrevia.Delphi.Units.System.__n9fc26ddb90bb0e00129ae1f8 with the component and typeof(TComponentHelper). The result is cast to IComponentLifecycle, and the code then asks HasParent(). From the call shape, the helper looks up the class helper instance for an object. The same opaque members appear in the other design units. __nef0726f7190bd53527b35cfc returns an object's class, __nd4cd7ea24a2e75b168225417 turns a type handle into a class reference, __n1ed976cf218efd4876055e6d loads a resource string, and __n27183e02080b4dd4d85181a9 holds the current exception.

I give each one a descriptive name: GetClassHelper, ClassOfObject, GetClassReference, LoadResString and CurrentException. I also update every caller, since a call site missed in any file will fail to compile. Adding wrapper aliases next to the old names would leave two spellings of one helper, so I rename outright. Behaviour must not change. This is a pure rename, so a full build of the design assemblies, followed by the existing designer tests for parenting and ownership, should be enough to confirm it.